The JTDS parameters form no longer holds together. Its event handlers, loader and cleanup refer to a loading guard, controls and a field under names that match nothing the form declares, so the form cannot be built. The column 7 checkbox also shows the state of the wrong column. The scheme list cannot be refilled to match the grid's schemes and current scheme without switching the scheme again. The column 6 box and the shortcut list are not filled when the form loads. The form needs to build and open showing the grid's real settings, without writing anything back while it fills itself.

Every change handler in this form starts by checking a guard so that values set by code are not taken as user edits. The handlers check `wXIGevAvfe`, while the form's own field is declared and reset in the constructor as `isUpdating`. The names do not match, and the guard is the shared contract across the form. I am renaming the field to `isLoading`, because it is raised while the form fills itself from the grid. I then point every handler at that one name, in this file and in the column handlers. Keeping two spellings and adding an alias would leave the same confusion in place.

The same mismatch affects controls and fields. The VWAP handler reads `pBtOoysptC`, the bid-current histogram swatch is `fAJOR5Wive`, and `ReleaseReferences` nulls `hUBlNaFKAS`. I am not sure where those spellings come from. I am using the descriptive names `vwapCheck`, `bidCurrentHistogramColorButton` and `depthAndSales`, and the comment next to the swatch should name it as well. Other colour handlers have the same problem, for example the ask-depth highlight, the order buy back and fore, flat button fore and cancel button fore. They also need their button and label references corrected. The loader call in `OnFormLoad` becomes `LoadSettings`. The NinjaTrader usings that nothing in those files needs can probably go, but I still have to check that no remaining type depends on them.

The loader has a real bug as well. The `column7CheckBox` is set from `ColumnPositions[8]`, and a comment there records this. The box should reflect index 7, and the comment goes away. In the same loader, the ask-depth-total fore colour is painted onto a button under a name that needs fixing so that it matches the control the designer actually declares.

Two pieces are missing. The first is a way to rebuild `fontComboBox` from `grid.GridSchemes.Keys` and show `grid.DisplaySchemeName`. Setting the combo's text normally fires the scheme-change handler, which would switch the scheme again. So the refill raises `isLoading` around the clear, the adds and the text assignment. This is the same guard every change handler already honours, so I do not need a separate suppression mechanism. I could unhook and rehook the event instead, but that would bypass the convention. One limit: the refill sets the flag back to false at the end. If it were ever called from inside `LoadSettings`, it would drop the guard too early, so it belongs outside the load.

The second piece fills what `LoadSettings` leaves out. It sets the column 6 box from `ColumnPositions[6] != 0` and calls `PopulateShortcuts`. It must run while `isLoading` is still raised. Otherwise ticking the column 6 box would fire `OnColumn6CheckedChanged` and switch a column during load. The column 6 box still has an unclear name, `jPml5oomnI`. I am leaving it as it is for now. Where this helper is called from still needs to be wired up and checked.

Tests should first confirm that the form builds. They should check that with `ColumnPositions[7]` zero and index 8 non-zero, the column 7 box loads unchecked, and that the reverse also holds. Opening the form should leave `grid.Data` and `JtPersistence.CurrentAppearance` untouched. Refilling the scheme list should show the grid's current scheme and not trigger a scheme switch. The column 6 box should match index 6 after load. After loading, toggling the VWAP box should update `grid.Data.VWAP`.